Writing a price into a "()" placeholder happens in two places: the postage rate's ToString and the postage value menu item's constructor. Both have their own copy of the formatting. They should share one rule so the two displays can't drift apart.

Right now the postage rate's ToString swaps "()" in MenuText for the Rate formatted as currency. It uses "c3" when Rate % 0.01m is greater than zero and "c2" otherwise, so 0.49 shows as "($0.49)". PostageValueToolStripMenuItem's constructor does the same replacement on its own text argument with the identical expression. If the currency format ever changes in one place, the other keeps the old format and the menu items stop matching. I'll move the expression into a public method on the rate, PriceIn(text), that applies it to any text passed in. ToString then calls PriceIn(MenuText), and the menu item's base call becomes postageRate.PriceIn(text).

I'm taking a text parameter instead of always using MenuText because the menu item passes its own text. That text may not equal MenuText. The output should stay the same for whole-cent rates, for fractional-cent rates that need three decimals, and for text that has no "()" at all. Replace already leaves that last case unchanged. A test should check that ToString and a menu item built from the same text and rate give the same string for 0.49 and for a fractional-cent rate. Other copies of this expression may exist in the project and still need a look.